The keyword-rank control's code reaches its grid view, columns, check boxes, chart, binding source and buttons through alias properties whose names mean nothing, such as nkwys8o5g2, tpEyMsjE2l and U6pyPgPEUf. The chart-redraw method (ILbaEVHJ72) and the file's header comments use the same kind of names. That makes the code very hard to read or change. The comments can't be followed, and it is not clear which on-screen control a line touches. I want the code to use the controls' real designer names and a descriptive method name. Behaviour must not change.

This file holds the event handlers for the keyword-rank grid. Clicking a cell in the rank column sets the status text and starts a lookup thread, and another column opens the result link. getRank calls GetBaiduLink with two check-box states and posts the result back with BeginInvoke. The save and load buttons serialize and deserialize the list in config.b. The radio buttons set ActiveFilterString to "", "[Rank] < 0" or "[Rank] > 0". The bulk button looks up every row whose Rank is <= 0. None of this is wrong. The trouble is that every control is named through a property like nkwys8o5g2 or xlUyxUTbVZ, and a reader has to go to the partial class to find that these are expression-bodied aliases for gridView4, checkBox11, chartControl1 and so on.

The aliases sit in the designer-side partial class as lines such as `private CheckBox xlUyxUTbVZ => checkBox11;`. Each one only returns the real field. So the fix is to replace each alias use with the field it returns, and then delete the alias lines that nothing uses any more. I could give the aliases better names, but that would keep two names for one control. Some controls already have a second readable alias, such as chkAllFind for cbRankChange and chkVerify for checkBoxLocal. The designer names are what the form designer already uses, so I go with those. The mapping here is gridView4, gridColumn12, gridColumn7 and gridColumn2 for the view and its columns; cbRankChange and checkBoxLocal for the two lookup flags; checkBox11 for overwrite-versus-append; KeywordRankInfodemobindingSource; chartControl1; and the buttons simpleButton13, simpleButton12 and radioButton9 as tooltip anchors. qaA4kThLtk in Dispose becomes components. The redraw method ILbaEVHJ72 gets a real name, DrawRankChart. Since that is a declared method and not an alias, its definition and any other callers have to be renamed at the same time.

The comments also need care. The file header names the grid view and the chart call by their old names, and the Dispose comment names the container. I update all of these so the prose matches the code. I leave the comment text that describes behaviour as it is, including the notes about Rank 0 showing only under "show all" and about duplicates when appending.

The behaviour has to stay exactly the same, so I check one edge carefully. Each old alias must map to the same object its replacement names. For example, pHLyS0uQHt and keywordRankInfoBindingSource both return KeywordRankInfodemobindingSource, so load still binds data2 to the same source. U6pyPgPEUf returns chartControl1, so Series[0] is still cleared before DrawRankChart(null). A few aliases point two names at one control, such as two button aliases that both return btnRefreshLocalRank. Collapsing them is harmless because they were never separate objects. For Dispose, I still need to confirm that the alias really returned the designer's components container, so disposal doesn't change.

Other code changes with this. The alias block in the designer-side partial file loses every entry that is no longer referenced. Other controls, such as UcDelegateSeo, use aliases like DemoEPMQMC, IvH4wWUxR9 and Xgg4PoTSWe, and those need the same treatment. Any alias still used somewhere has to stay until its last caller moves. I'll search the project for each removed name before deleting it, and also for DrawRankChart's old name.

For verification, the project must build with no remaining references to the removed aliases. Running the control should show the same results as before. A rank cell click shows "获取排名中.." and then fills in the rank. Save with checkBox11 unchecked appends to config.b. Load resets every Rank to -2. Each radio button applies its filter and redraws the chart. A simple test could bind a small list, for example ranks 5, -2 and 0, and check that the filters and the bulk lookup pick the same rows they do today.